The form test classes each carry their own private copies of the same small helpers: raising a control event, finding a grid row by its text, picking a combo item by code. The copies are duplicated across test files and can drift apart. This test class should use one shared set of helpers so behaviour stays the same everywhere and new tests don't copy them again.

AFormsTests defines three private shared helpers. Raise invokes a non-public Control "On..." method by name with EventArgs.Empty. RowOf scans a C1FlexGrid column and returns the first row whose trimmed, upper-cased text matches, or -1. Pick sets a combo's Text to the item whose code after the backtick equals the given code, and throws if none does. FFormsTests and CFormsTests hold identical copies, and BFormsTests has its own variants. The Session module is gaining public Raise, RowOf and Pick with the same bodies. Because VB modules' members are reachable unqualified, the calls in this class resolve to those once the private copies go. If the copies stayed, they would shadow the shared ones and keep the duplication. So I delete them rather than rename or wrap them.

One clash to watch: BFormsTests' Pick matched on a name prefix and is becoming PickNamed. Session's Pick is the code-after-backtick form, which is the one this class uses. Calls here therefore keep their meaning. The Imports of System.Reflection may now be unused in this file, which is harmless. Existing tests in the class should still pass unchanged. The identical bodies show the shared helpers behave exactly like the removed ones.